Difficulty handling names the same three levels in different ways. Gameplay and progression code checks difficulty as Normal, HARD and Lunatic. Wave and boss code uses Hard, and some boss code uses Easy. Meanwhile the per-difficulty wave data is organised as _1N, _2H and _3L. The levels should be referred to one way everywhere, matching the _1N/_2H/_3L convention the wave data already uses. That way every check plainly lines up with the data it selects. Practice unlocks and achievements must still fire for exactly the same difficulties as now.

This part of the progression code reads Cfg.eDifficulty in three switches, one after each stage clear. Depending on the level, each switch calls the matching Game1.logMgr practice unlock for G2, G3 or G4, in its N, H or L variant. Further on, the all-missions-complete path sets ACHV_0_0 for Normal and ACHV_0_1 for HARD. It also sets the no-continue achievements when Cfg.IsNoContinued is true. A later branch sets ACHV_2_4 and ACHV_0_2 for Lunatic after ToG5(). All of these compare against members spelled Normal, HARD and Lunatic.

The problem is naming drift. Elsewhere the same enum is matched as Hard. One boss fight matches Easy, Normal and Lunatic, with no Hard case at all. Hard therefore quietly lands in that switch's default branch. The wave containers already hold their variants as _1N, _2H and _3L, so switches read like "case Normal: return _1N". I'm adopting the _1N/_2H/_3L spelling for the AldeRen.EDifficulty members themselves. That way each case label reads the same as the field it picks. I'm not adding a translation layer or leaving aliases behind, because aliases would keep the inconsistency alive. The number prefix also keeps the levels ordered, which the plain words did not.

In this file the work is purely mechanical. Normal becomes _1N, HARD becomes _2H and Lunatic becomes _3L in the three practice-unlock switches and in the three achievement comparisons. The mapping to which unlock or achievement fires must stay exactly as it is. The enum definition itself, and every other switch or comparison on Cfg.eDifficulty across the project, has to move in the same step. That includes the G4 boss and wave files and the G1 boss fight. In that boss fight the old Easy/Normal/Lunatic cases become _1N/_2H/_3L, and it returns the same ctrl/ctrlL objects as before for each level. Any saved or serialized difficulty values probably depend on the numeric value rather than the name, but that still needs a look. So do any places that print the enum name.

A test should set Cfg.eDifficulty to each of the three levels and confirm that the practice unlocks still happen per level. The N, H and L variants should come out for G2, G3 and G4. It should also confirm that ACHV_0_0, ACHV_0_1 and the G5 Lunatic achievements are granted only for their own level, and that the no-continue variants depend on IsNoContinued. A full build is the main guard against a missed reference.